The hand-maintained partial parser classes (TransactSQLParser, PLSQLALLV1Parser, GenericSQLParser) have accumulated dead weight. There are unused using aliases and imports, and redundant attribute declarations repeated across partial files. Rule calls store their results in locals that are never read, and some files redeclare token constants. This clutters the code and produces compiler warnings. The parser sources should be tidy and warning-free, and parsing behaviour must not change.

In the type_spec and type_spac_precision_clause rules, the calls to cursor_key, max_key, document_key and content_key assign their return values to cursor_key260, max_key261, document_key262 and content_key263. Nothing reads those values, so each assignment is noise and probably a warning source. The fix is to keep the call and drop the assignment. The call still has to happen between PushFollow and PopFollow, and state.failed is still checked afterwards, so the parse path and backtracking stay exactly the same. I could delete the local declarations as well, but I should check the top of each rule first. If those declarations are only assigned in the assignments I remove, they become unused and should probably go too.

The same cleanup applies across every partial file. I remove the Stack alias to Antlr.Runtime.Collections.StackList, which nothing appears to use, and the GeneratedCode and CLSCompliant attributes. Attributes on a partial class merge across all its parts, so repeating them in each file adds nothing. I should confirm that the primary generated part still carries them if CLS compliance matters. Some files also redeclare token constants such as COMMA or REGULAR_ID that are unused there. I drop those, but I must check that whatever references them still resolves the same value from the generated part. The files must still build and behave the same, so the check is the existing parse tests: identical trees and errors on T-SQL and PL/SQL inputs that hit cursor, max, document and content types.